The preview setup in this form refers to several different settings and members by one shared, unclear name. On the settings object, one name is assigned a float, then an int, then a bool, then an array. On the host form, one member is used both as the speech output and as the character collection. The code is ambiguous at best, and later assignments may override the defaults meant for frame size, hop size, gain offset, enable, normalise, mono, threshold and window. Each setting needs to be addressable on its own so the defaults really apply.

Right now the default effects block builds an OO and writes to G, Z, U, J and S more than once each. G receives 1f, 2048, true and the envelope array. Z receives 4, 0f and false. U receives 1f, 1024 and false. J receives 10 and 60f. S receives 0f and true. The comments show these are separate settings: target RMS, post-RMS window size, min gain, reverb fade time, reverb length and the spectral envelope. A single member cannot hold all of them, so either the block does not compile or only the last write wins. The same problem exists on SP. ramStuff.G is assigned to patch and is also enumerated as CharacterItem values for the combo box.

I plan to give each meaning its own name: FrameSize, Offset, HopSize, Enabled, Normalize, Mono, Threshold, Window and UseWindow on OO, Sout and Characters on SP, and UpdateEffectList on the voice item. I could keep the short names and rely on overload resolution, since patch.G(voiceItem.GlobalEQ) already works that way. That only helps for method calls with different argument types. It does nothing for property writes, so explicit names are the only clean fix. The writes that are already unique stay as they are: G=1f, Z=4, U=1f, J=10, K=0 and S=0f. I am keeping the existing comments, although some, like "reverb gu" next to HopSize, probably deserve a later look.

The preset selection form has an identical settings block plus UpdateEffectList calls, so it needs the same renames, and other forms that read sp.G also have to move to Sout. A test should open a preview and check that FrameSize is 2048, HopSize 1024, Threshold 60, Enabled true, Normalize and Mono false, and Window is all ones with UseWindow true. It should also check that the character combo box is filled from the character list and not from the speech output.